The gc_tierstufe and gc_einzigartig console commands should count as cheats. With devcommands off, gc_tierstufe must change nothing and reply "gc_tierstufe is a cheat: type devcommands first", and gc_einzigartig must give no item. Separately, inventories saved while the leash was still named GC_Leash_BjornHide must load as GC_Leash_TrollHide, so players keep their leashes after the rename.

Right now gc_tierstufe and gc_einzigartig probably run for anyone who opens the console, because nothing checks Terminal.m_cheat. That lets a player set a tame's tier or spawn legendary leashes without turning on devcommands. I want both commands to refuse while cheats are off. gc_tierstufe should print the same "is a cheat: type devcommands first" line the game prints for its own cheat commands. How best to mark them, through the game's own cheat registration or a guard in each handler, still needs a look. Other tests call these commands without enabling cheats, so each needs a switch on first, such as the Unique and Ride helpers. A small World.Cheats helper runs devcommands only when the state differs from the one wanted.

The leash rename is a second problem. An inventory saved under GC_Leash_BjornHide probably finds no prefab by that name when loaded, and the item drops out or breaks. I'll map the old name to GC_Leash_TrollHide at load time. I won't keep a duplicate prefab. The test sets the drop prefab to the retired name, saves the inventory, destroys that temporary object, reloads, and checks that the slot holds GC_Leash_TrollHide. For the cheat gate, the test checks that the tier stays 0 with cheats off and that the output line matches exactly.